Three in-level problems need fixing. Choosing the buttons control scheme after a tilt race keeps steering by tilt, and it wrongly flags steering-wheel input, so the car does not steer the way the player chose. A second collision while the level-fail screen is already up counts the failure again, pays the score again and re-runs the fail flow, which throws off the every-third-failure offer. And a parking message shown soon after another can vanish early. Each control scheme should steer as chosen, each failure should count once, and each parking message should stay its full two seconds.

In the control-scheme setup, the "buttons" branch sets RCC_Settings.Instance.useSteeringWheelForSteering to true and never touches useAccelerometerForSteering. A comment even says it keeps whatever value it had before, so after a tilt race the accelerometer stays on under the buttons UI. Buttons mode should turn both flags off. The wheel and tilt branches already lay out their own UI, and with this fix every scheme fully decides both flags. The level test should run a tilt race first, go home, pick a scheme and a level, then assert both RCC flags as well as which controls are shown.

Call_LF makes the rigidbody kinematic and stops the timer, then unconditionally increments StaticVariables._iLevelFaildCount and goes on to rewards and the fail screen. Any repeat contact runs all of that again. The comment in the revive path already describes a state check, so I will make that real. After the kinematic and timer lines, which can safely repeat, Call_LF will return unless m_GameState is GamePlay or Revive. I still need to confirm that the fail path moves m_GameState out of GamePlay; otherwise the guard blocks nothing. A revive must keep setting Revive before calling back in, and I will reword that comment to match. The fail test should call Call_LF a second time during a fail and check that LevelScoreLF and TotalScoreLF grow by only one failure's worth.

For the parking message, each show does Invoke("DisableParkingInfo", 2). A hide already queued by an earlier message still fires and cuts the new one short. Calling CancelInvoke for that method just before the Invoke restarts the two seconds for the newest message. I prefer this to adding a coroutine or a timestamp field.